The battle notification and battle-log enums are being given one consistent set of readable member names, but the code that turns battle notifications and log lines into localized text still refers to the old members. Those are a mix of server-style NT_/LT_ constants and descriptive names that disagree with other parts of the battle module. The localized-text mapping should use the current names so the module builds again. Every notification and log line must still show exactly the same text, with values inserted into the same placeholders, because players must not see any change.

This method takes a notification or log-line type and pattern-matches it against InstantNotificationTypes, CustomBattleNotificationTypes or BattleLogLineTypes. It then switches on the member and returns a localized string. Some branches return the text as-is. Others copy it and replace a token with the value: ParameterValue, ParameterHealthPoints for vampirism and received or restored damage, ParameterId for the begin and end log lines, and ParameterDamage for fury. The case labels are the only thing tying this mapping to the enums.

The need comes from the enum side. The members are being renamed to descriptive names. ArmorPierce, Block, CounterStrike, Push, WrongAction and ApplyDamage are instant notifications. ItsPlayerTurn, ItsOpponentTurn, HealToOpponent, DamageToOpponent, DamageToPlayer and OpponentChange are custom notifications. BattleStarts, ParticipantCollectsRedGems, AdditionalMove, Stun2, Uses and so on are log lines. Other consumers are moving to the same names, including the notifications controller, the heal preprocessor, the float handling and the color/text view. The controller was already using names such as YourTurn and OpponentChanged, while this file used DummyTurn and OpponentAvatar for the same enum. The two probably could not both have compiled against one definition. Updating this file is what brings the mapping in line.

I will change only the case labels and leave every localization key alone. Keys such as "fight.notify_ARMOR_PIERCED", "fight.log_NT_FORTUNE" and "fight.notify_NT_STUN_CHR" are lookups into localization data. Renaming them would mean editing every language's tables for no visible gain. I also considered keeping the old names as obsolete aliases with the same values. That fails here, because two labels with the same constant value in one switch are a compile error, and it would keep the clutter the rename is meant to remove.

The mapping has to be exact, since several new names are not literal translations. NT_FORCIBLE_START_ROUND becomes Push, which matches its "notify_PUSH" key. LT_NT_FORTUNE becomes AdditionalMove, and LT_NT_STUN_CHR becomes Stun2. The mana-collect log lines 1, 2, 3, 10, 11 and 12 become Red, Green, Blue, Yellow, Violet and Pink gems. The _CONS variants become GetsRed, GetsGreen and GetsBlue. This order agrees with the view, which colors ManaCollect1 ruby, ManaCollect2 emerald and ManaCollect3 aqua. The fallthroughs must survive. WrongAction still shares its text with NT_ACTION_DENIED, and HealToOpponent still shares the restored-HP text with Disrupted. The comments about %HP% for vampirism and %ID% for begin and end still apply unchanged.

A few labels keep their old spelling: NT_OPP_APPLY_DAMAGE, NT_ACTION_DENIED and NT_FIGHT_END, plus the fury and SinglePlayerNotify cases. I still need to check in the enum definition that these members really keep those names. I should also confirm that the renamed members keep their numeric values. If any assets or server messages store these types by name rather than by value, renaming would silently break them, so that needs a look too. Unused usings elsewhere, such as the Logs namespace import in the controller, can go as part of the same cleanup.

A test should pin the output, not the names. For each member of the three enums, it should assert the localization key the method asks for, checked against the old mapping. For parameterized members, it should pass a sample value and confirm it lands in the right token, especially the %HP% and %ID% cases. It should also iterate all enum members to make sure none falls through to the default path by accident.